The resource creation and update domain service no longer builds. The `ResourceType` enum's catch-all member is now called `Other`, and `GroupResource` has become `Group`, but this service still refers to the old catch-all name in three places: the paste path that picks formula-active resources, the check that blocks converting between group and base resources, and the update step that sets the base quantity. The service needs to compile again against the current enum and behave exactly as it did before, so pasting and updating resources keep working.

Today this service filters `resourcePasteModels` on `ResourceType.Resource` to get `formulaActiveResources`. It uses the same member in the guard that throws `InvalidOperationException` when a request would turn a group resource into a base one or the reverse. It uses it again before casting to `IUpdatableGroupResource` and calling `SetBaseQuantity`. That member no longer exists under that name, so the references at all three sites fail to compile. Related services are being moved to `Other` and `Group` at the same time. For example, the quotation comparison service now uses `ResourceType.Other` for its default folder and its fallback type.

The fix is a straight rename to `ResourceType.Other` at each site. The comparisons should keep their shape: equality in the filter, the symmetric pair of `==`/`!=` tests in the conversion guard, and equality before the cast. That way the only thing that changes is the identifier. I will not reinterpret which member the group logic should key on. It is unclear why the cast to a group interface hinges on the catch-all member and not on `Group`, and that deserves a separate look rather than being folded into a rename. I will update the comment above the filter so it names the member the code actually tests. Otherwise the comment points at an identifier that no longer exists.

The using for `Domain.Exceptions.Factors` can go. Nothing in this file appears to need it, and that namespace is probably being reshaped as part of the same clean-up. I will confirm the file still resolves every exception type it throws. The conversion guard uses `ToDescription()` on the enum to build its message, so the text users see will now come from the description attached to `Other`. Whether that matches the old wording needs a check on the enum itself.

Tests should pin down three things. Pasting resources of the catch-all type still runs the formula and define-change handling. A request to change a resource between the catch-all type and another type still throws, while changes between other types pass. Updating a catch-all resource still writes the base quantity through `IUpdatableGroupResource`.